Reading weighings from the Bat1 scale crashes with a null reference when the device fails to return the file list. Setting default configuration also silently ignores a failed save, leaving the scale unchanged without telling anyone. Both failures should be reported properly.

In the read path, `device.ReadFiles(scaleConfig)` can return null when reading fails, and the code goes straight into a foreach over `weighingDataList`. That throws a NullReferenceException instead of reporting a read failure. The enclosing method already returns a bool, so I add a null check and `return false`. That matches how a failed read should look to callers, and it is better than wrapping the loop in a catch. An empty list still passes through the loop unchanged.

In the default-configuration path, the settings only reach the scale through `SaveDevice()`, but its result is ignored. The enclosing method returns no value, so returning false is not an option. I throw an InvalidOperationException when `SaveDevice()` returns false, so a failed save is loud. Callers of this method probably need a look to make sure they handle or surface that exception. Tests should cover a null file list yielding false, and a failing save raising the exception.